Settings changed in Software\IxteTix\configuration while the service is running are not always picked up. The clearest case is the "running" flag: under Mono, the guide update and the replay-page startup can keep reading a stale value and wait forever, or skip the post-update work. The same applies to the xmlTVpath, login, SerialControl, upload and UPnP settings. The service should see the current registry value each time it reads one.

The guide update opens the configuration key for writing near the start and keeps that handle through the whole download and database work. It uses the same handle to write cgUpdateTime, then "Failed" on error, then to read xmlTVpath and the "running" flag. Under Mono, a key's values stay as first loaded while any handle to it is open in the process. So a value another process writes later, such as "running" being set to "1", may never be seen. Several other places have the same pattern. StartReplayPage polls "running" through one long-lived handle in its sleep loop, so under Mono it can spin forever. Other code opens the key and never closes it.

I am not going to refresh or reopen the handle in each caller. I want one static helper on the service class that opens the key read-only, reads one value as a string, and disposes the handle right away. That keeps no handle open between reads. Writes such as cgUpdateTime and CompactToDo become short using blocks, and any handle I do keep, like rkApp in the ToDo page or the startup configKey, gets closed once its reads are done. Startup reopens configKey before it writes "running". The updates-key check now closes the key it probes.

Edge cases: the helper casts to string, so callers that compared against "1" or "true" still work. DoLogin passes null as the default, which matches the earlier GetValue with no default. A test should change "running" from outside the process after the service has started and check that the replay-page loop and the post-update step notice it.